The encryption form hardcodes its Japanese completion and system-error message strings inline. These texts should come from the library's shared message definitions, so wording stays consistent across the tools and can be changed in one place without editing each form.

When service.EnCrypt returns true, the form shows a literal "暗号化が完了しました。" info dialog. Any exception from that call is caught, and the literal "システムエラーが発生しました。\n" plus ex.Message goes to DialogUtils.showErrorMessage. Exceptions from CheckInput fall outside that try and are not affected. The problem is only that these strings live in the form. I want the form to pull them from CryptLibrary.constants, so I need that using directive. The completion text becomes MessageConst.M_COMPLETE_ENCRYPT and the error prefix becomes MessageConst.E_SYS. Both probably need to be defined in the library if they are not there already.

The one edge case is the newline. The old prefix ends in "\n" before the exception message, and I keep concatenating ex.Message directly. So E_SYS itself must end with the line break, or the message will run on. I still need to check that. A test should confirm that the dialogs show the same text as before, including that line break.